The dive's health and boost rules are changing. The player gets three health meters and the third hit ends the dive. Boosting spends one of three dash meters, which ore refills and star stuff heals (except with the Magnetic Personality buddy). The enemy tests still assume the old rules. They expect the old health image after a hit, and some scripted dives now take enough hits to die early. The enemy tests need to describe the new rules so they keep checking enemy behaviour.

The enemy tests script whole dives and read the HUD from screen dumps. After the hits in the scoring dives (scores 13 to 18, and 18 to 23 with the boulder fragments), they expect "image on: Health 3". Under the new rules the same point in those dives shows one fewer meter, so those assertions become "Health 2". The scores, boulder positions and fragment counts are left as they are.

The harder case is a dive that now runs out of health. In the Brawler test the spike would be the dive's third hit, and under the new rules that ends the dive before the watched frames finish. I don't want to weaken what the test checks by watching fewer frames. Instead I add a short brake on the vertical axis at 555 and release it at 556, inside the 540–600 window, so the player slips the spike. The brawler's rise and escape past the player should still be visible, but the frame-by-frame assertions after that brake still need a look in case the brake moves the player.

Other dives are long enough to take four hits, and there steering around every hit would distort what they test. For those I give Dive a prefs string selecting the GoldenHeart buddy, which I expect to grant an extra meter. I keep it next to the existing Magnet constant so the bat and Spider Queen tests can reuse it. The tests should pin down the health image after known hits, and that the watched enemies are still on screen for their whole window.